The code that builds the garage (car selection) scene for tests repeats the same hand-written steps found across the other scene builders and tests. It wires the touch-reading GuiController with the GUI camera and UI layer mask by hand, searches the hierarchy by name with an inline query, builds the drag-to-rotate area as a fake button with hard-coded collider numbers, and creates the "NoVideoPos" marker first and moves it later. Each copy can drift from the others. I want the garage built with the same shared steps as the rest of the scenes, so changes in one place reach every screen.

Right now the garage root gets its touch reader through Add<GuiController> with "_camera" and a UIMask made from 1 << UILayer. That same call is repeated for every GUI screen, in the quest and world-selection tests, and here. Lookups by name use root.GetComponentsInChildren<Transform>(true).First(...), and the options screen has its own variant that tries transform.Find first. The "AreaRotation" drag area is made with Button(), then pushed back to local z 1, and its BoxCollider is set to 17.8 by 10 by 0.1 by hand. "NoVideoPos" is created empty, handed to GUINotEnoughController, and only after that moved to the Go_Store button's position through popup.transform.Find.

I plan to replace each of these with the shared scene helpers: one call that attaches a touch reader for a camera, one descendant lookup that includes inactive objects, one call that creates a marker already placed at a given position, and one that makes a full-screen backdrop at a chosen depth. The garage root then reads like the other screens. The anchor matters most. Because the marker is positioned when it is created, the popup never holds a marker at the origin, and I no longer need to look it up afterwards by name. The backdrop helper should give the rotation area a collider behind the buttons at depth 1. I still need to check that it covers what the old 17.8 by 10 box covered, so drags that miss the buttons still reach it and it does not block the garage buttons in front.

The same helpers have to be used in the menu screens, the pause and options screen (its button and aim position anchors, the accept anchor), and the store, options, Google Play, quest, mode-selection and garage tests. Tests should show that a drag on empty space still turns the car, that every button found by name is still wired, and that with no video the store button lands where NoVideoPos marks.